In `LernPakete.Aktualisieren`, the local variables have names that don't match what they hold: `algorithmisch` holds the current time, `sortierfolge` holds the joined subject list, and `algebraisch` holds the last query time. This makes the throttling check hard to read and easy to get wrong. They should be renamed to say what they mean, with no change in behaviour.

Right now `Aktualisieren` does three things. It takes `DateTime.UtcNow`, joins the `faecher` with commas, and returns false early when the joined text equals `zuletztFaecher` and the time since `zuletztGefragt` is under `Abstand`. Otherwise it stores both values and queries the backend. The logic is fine. The problem is that the names `algorithmisch`, `sortierfolge` and `algebraisch` have nothing to do with their contents, so anyone reading the guard has to work out what each one holds. I'm going with `jetzt`, `faecherText` and `zuletzt`, which match the `zuletzt…` fields they are compared against.

This is a pure rename. The comparison, the strict `<` against `Abstand`, and the order of the assignments stay exactly as they are. The same kind of cleanup is happening in other files too, for example `tag_` → `heute` and `t` → `team`. No new test is needed. Existing tests of the throttling, if any, should still pass: a repeat call with the same subjects inside `Abstand` returns false, and a changed subject list goes through to the backend.